The `market` script stores the main camera's transform in a local named `abb`, which says nothing about what it holds. Anyone reading the start-up code that moves the camera to a random height has to work out what `abb` is. Give it a clear name without changing behaviour.

The startup code in `market` finds "Main Camera" by name and keeps its transform in `abb`. It then sets the position to the same x and z, with y offset by `Random.Range(-22, 11)*os`. Because the int overload leaves out its maximum, that offset runs from -22 to 10 times `os`. The name `abb` hides that this is the camera. I want it renamed to `mainCamera`, which matches the string passed to `GameObject.Find`. This is a pure local rename. The lookup, the range bounds and the `startTime` assignment stay as they are. I am not caching the camera in a field or switching to `Camera.main`. Either one could change behaviour if the object is tagged differently, and this pass is only about names.

The same naming cleanup is going through other scripts. One of them uses a local called `mainCamera` for the object found by `subna`, which is a different thing. I am renaming that one to `chosenSub` so there are not two meanings for the same name across the project. Since this is only renaming, no new test is needed. A quick play check should show the camera still starting within the same vertical band.